The condition enum still has the old placeholder names Item, MultiItem, Expression and Expression2 from the "Named by MLDesign" block. These say nothing about what the conditions do, which makes the condition code hard to read and easy to misuse. Give the members names that describe their meaning, and update every place that uses them.

In the print-condition validation in this data panel, Item is the branch that asks MLDesign.Manager.CheckTable.HasCheckTable for the settings' CheckTableName. MultiItem is the branch that works with an MLFile check file and an error message. So Item is really a local check table and MultiItem a global one. In the dialog, Expression and Expression2 are the true and false forms of an expression condition. I am dropping the four placeholders from the enum block. Item and MultiItem become LocalCheckTable and GlobalCheckTable, and Expression and Expression2 become ExpressionTrue and ExpressionFalse. The branch bodies here stay the same; only the names being compared change.

Removing the old members instead of keeping them as aliases means the compiler reports every leftover reference. Those are not the only places that need fixing. Still, I need to look at where EnumConditionType gets saved or read as a name or number. Removing members moves the implicit values of Print, NoPrint, PercentPrint and Check, and renaming changes the stored text. A round-trip test with old design data should confirm that both check-table branches are still reached.